The chip-help widget still reaches the window registry through the lowercase `instance` accessor and enables Escape-to-close through a fully qualified static helper call. The shared API now exposes `WindowsControlCenter.Instance` and an `EnableEscapeQuit` extension on windows. This code has to use those so it keeps compiling and behaves as before.

Today the click handler on `_series.doc_rect` looks up an existing help window through `WindowsControlCenter.instance.GetWindow("筹码帮助")`. It returns early if that window exists and is visible. Otherwise it builds a new `WeldalioWindow` and makes Escape close it with `System.Windows.Extensions.EnableEscapeQuit(instruction_window)`. The nested link handler does the same for the web window that hosts the `WebControl`. The shared helpers are being reshaped in this same round of cleanup, which also drops the `WeldalioPen` wrapper elsewhere. The singleton accessor becomes `Instance`, and `EnableEscapeQuit` is probably meant to be called as an extension method. These call sites are what need updating here.

I am keeping the logic exactly as it is and only changing the call form. Both windows become `instruction_window.EnableEscapeQuit()` and `web_window.EnableEscapeQuit()`. The lookup title and the title assigned later must stay identical, or the single-window guard breaks, so I am not touching either string. I still need to check that the extension's namespace is imported in this file. I also need to grep for any other `instance` or static `EnableEscapeQuit` callers. A test should confirm that a second click while the help window is visible opens nothing new, and that Escape still closes both windows.